Several test classes each carry their own copy of a helper that waits for a printout to land in the cups-pdf folder and returns its text. The copies have drifted apart: some compare local file times, others UTC; some pass `-layout` to pdftotext and some don't; some return one text, some an array. This means printing tests behave a little differently depending on which class they sit in. I want one shared way of fetching printed PDF text that all the printing tests use, so they agree on timing and text extraction.

In this class, `Pdf(DateTime od, string mark)` polls up to 60 times with `Ui.Pump(500)`. Each time it lists `/var/tmp/serwis-pdf` and keeps files whose `File.GetLastWriteTime` is at or after `od.AddSeconds(-1)`. It runs pdftotext without `-layout` and returns the first text that contains the mark, or null. Two tests use it: the new-ZN save-and-print test, which passes `start`, and the list-print test, which passes `od`. Other test classes have near-identical copies, one of which snapshots the directory listing instead of using a time. The shared helper `Ui.Pdfs(od, mark, ile = 1)` is being added next to `Pump`. It compares `LastWriteTimeUtc` against `od.ToUniversalTime()`, uses `-layout`, and returns every matching text.

I'll delete the local copy and call `Ui.Pdfs(..., ...).FirstOrDefault()`. I'll keep the one-second slack by passing `start.AddSeconds(-1)` and `od.AddSeconds(-1)`, so a file stamped just before the click still counts. The old code compared local write times, which suggests `start` and `od` here are probably local `DateTime.Now` values. `ToUniversalTime()` converts a Local-kind value correctly and leaves a Utc-kind one alone, so either case works. An Unspecified kind would be treated as local, which still needs a look where these values are set.

The behaviour change to check is `-layout`. The assertions look for substrings such as the padded `ZN/.../ZAB` number, the client, the payer and "Kasa ". Layout mode keeps each line's words together, but it can insert runs of spaces between columns, so it is worth confirming each expected phrase still comes out contiguous. When nothing is printed, `FirstOrDefault` yields null and the `Assert.Contains` calls fail, much as they did before.